The platform's time code no longer builds against the current NodaTime release. The library dropped the clock's `Now` property and the instant's `Ticks` property. The Clock class and the tick-conversion helper should compile against the new API and still report time exactly as they do now.

Clock keeps an `origin` and an `originSetAt`. Both are read from `SystemClock.Instance.Now` at construction, and `originSetAt` is read from it again in `Set`. The `Now` getter adds the elapsed ticks to the origin, computed from `SystemClock.Instance.Now.Ticks` minus `originSetAt.Ticks`. The newer NodaTime removes both members. The clock is now read with `GetCurrentInstant()`, and ticks since the Unix epoch come from `ToUnixTimeTicks()`. I'll make those direct substitutions. Both calls use the same epoch, so the difference, and with it the elapsed time passed to `PlusTicks`, means the same as before. Writing the subtraction as Instant minus Instant would give a Duration, which reads more cleanly. It would also change how `PlusTicks` is fed, so I'm keeping the tick arithmetic to limit the upgrade to renames.

The `ToTicks` extension in the utils file reads `instant.Ticks` too and needs the same rename. Other callers of `Now` or `Ticks` probably exist and need a search. A test should set the clock to a known instant, advance real time a little, and check that `Now` is the origin plus roughly that elapsed amount. It should also pin `ToTicks` for a fixed instant.